The component wrappers clutter their constructors and engine calls with casts that do nothing: null arguments cast to IContainer or string, and the engine object cast to IEngineState or a base request type before ordinary calls. This makes the code harder to read and review. I want the casts gone across the wrappers, with behavior unchanged.

In Item, the parameterless and string constructors forward to the two-argument constructor with a null cast to IContainer. The cast only matters where a call could be ambiguous. Since this(null, null) and this(null, rtk) can only bind to the (IContainer, string) overload, dropping it changes nothing. The engine calls are similar. SetBuildNumber and GetSyncRoot go through an IEngineState cast, and GetByName casts obj to NamedRecordRequestBase before QueryByFullName, while neighbouring calls like SetProductCode and SetSyncRoot already use obj directly. That suggests the engine exposes these members publicly.

Before removing each cast I still need to confirm two things. First, that the member is not an explicit interface implementation, or the call won't compile. Second, that ItemEngine does not hide QueryByFullName with its own `new` method, because then the cast-free call would quietly bind to a different method. The same cleanup applies to the other wrappers, including Account's container.Add, ReportError and DefaultValue casts. A test should pin down that each constructor still reaches the two-argument path, that SyncRoot reads back what the engine holds, and that GetByName still issues the same query.